Working with the big-integer type in this code is noisy. Every small constant has to be wrapped in an explicit cast before it can be added, compared, multiplied or assigned, and every cloned value has to be cast back from object. This makes the group-order, point-encoding and scalar-multiplication code hard to read and easy to get wrong when editing. Plain unsigned integers and the big-integer type should mix directly in arithmetic, comparison and assignment, and cloning a big integer should yield a big integer. The numeric results must stay exactly the same.

Today LucasGroup works with BigNumber values, but mixing one with a plain uint takes an explicit (BigNumber) cast every time. You see it in the Order comparison against zero, the Lucas-sequence call when computing the order, ExtractValue, FromValue's low-bit mask, ScalarMultiply's factor of three, CheckOrder, and LucasSequence's starting value of two. Cloning has the same problem: copying Order or trace goes through Clone and a cast back to BigNumber, so Clone apparently returns object. The same pattern runs through IrreducibleSearch, ExtendedParameterSet, KeyedSystem, BinaryField and PrimeSieve, so the fix belongs in BigNumber, not in each caller.

The cleaner approach is to let uint convert implicitly to BigNumber, since that direction never loses information, and to give BigNumber a Clone that returns BigNumber while ICloneable still gets its object-returning version. Then I can drop the casts at every call site. I keep conversions the other way explicit. The (uint) casts on masked values in FromValue and LoadWords stay, because narrowing can lose bits. I also considered adding mixed (BigNumber, uint) operator overloads instead, but that multiplies the operator surface. If any such overloads already exist, they would compete with the implicit conversion, so I need to check BigNumber for ambiguity before relying on it.

I have to watch where the cast sat around a whole uint expression. In the constructor, count * e.Multiplier and count - 1u are evaluated in uint arithmetic and then converted, both before and after. Removing the cast keeps that grouping, so overflow or wrap-around in uint behaves exactly as it did. I must not "improve" this into BigNumber arithmetic by accident. Dropping the cast in front of LowBit(d.Y / d.X) only compiles cleanly if LowBit returns a uint-convertible type, which is probably the case but worth confirming. In IrreducibleSearch, a `var divisor = (BigNumber)2u` declaration must keep its cast, because without it var would infer uint.

Equality needs the same care. Comparisons such as Order == 0u, e.Generator == 0u and r == 1U should resolve to BigNumber's own == operator through the conversion. They must not fall back to reference equality or fail to compile. That depends on how BigNumber declares its equality operators, so I'll check it. The compound assignments in PrimeSieve and IrreducibleSearch, such as /= prime and += 2u, rely on the same conversion and need to bind the same way.

Since the intent is purely cosmetic, tests should pin down unchanged results rather than new behaviour. I want to check that a computed group Order matches a known value for fixed parameters. ExtractValue and FromValue should still round-trip, including the zero and Y-only cases. ScalarMultiply and CheckOrder should give the same outputs, and the irreducible search and prime sieve helpers should return the same candidates. A test that a cloned BigNumber is an independent copy with an equal value would cover the typed Clone.